The shared system-master class and the mask helper now live under TELREMEX instead of XCM, and the log-level enum on that class now uses short names: DBG for debug, NRM for normal. The ZALVANO020F010 screen partial still imports the old XCM locations and passes `logLevel.debug`, so it no longer builds against the shared library. Other modules reach the same debug level through several spellings. The screen should compile against the relocated classes and log at the same levels as before, using the names every other module now uses.

This partial class of ZALVANO020F010 imports XCM.clsSysMst and XCM.BT_Mask. Each private helper starts with a debug-level log call written as `log(clsSysMst.logLevel.debug, ...)`. The helpers are GetGridSortKeyItem, CreateCellStyles, SetGridColumnNm, SetFormatGridRow, ExeShownBRIVIVEL050F010, SetAuthorityFlg, ChkDspCount, MergeDataTable, SetPrimaryKey, updPatientTani and chgTabPage. The class also imports the TELREMEX namespace itself, XCM.clsCommon, and two BRIVIVEL imports.

The shared library has moved clsSysMst and BT_Mask into TELREMEX, so the two XCM import lines no longer resolve. The logLevel enum on clsSysMst now exposes DBG where a debug member used to be. Callers across the solution spell the debug level in different ways. Some use `debug` or `DEBUG`, which are the same identifier because VB is case-insensitive. Others use `DebugLevel`, and one uses the Japanese `デバッグ`. Info-level calls in other modules are moving from INFO to NRM. In this file every call is `debug`, so each one becomes `clsSysMst.logLevel.DBG`. I am not adding an alias for the old member names. The point is one spelling everywhere. Keeping a `debug` alias would let the drift come back, and it would also require editing the shared class.

The imports change to TELREMEX.clsSysMst and TELREMEX.BT_Mask. With Imports TELREMEX already present, the qualified `clsSysMst.logLevel.DBG` resolves to TELREMEX.clsSysMst. I should still confirm that no clsSysMst type remains reachable through XCM, or through the XCM.clsCommon import, because that could make the bare name ambiguous. XCM.clsCommon itself stays, since it is a separate type that has not been reported as moved. BT_Mask members are probably used unqualified somewhere else in the class or its other partial files. The import has to follow the move, or those references break. I should also check whether other partial files of ZALVANO020F010 carry the same imports or `logLevel.debug` calls, because they compile together.

Behaviour should not change. The method names passed to `log` and the message texts stay exactly as they are. That includes the two entries that have no "Start" suffix: updPatientTani's message about reducing rows to one per patient, and chgTabPage's message about the tab page index change. The only difference is the enum member name. I am assuming DBG is the same severity that `debug` was, so filtering by configured log level keeps working. That should be checked against the enum definition, in case the numeric values were renumbered when it was renamed.

The other modules need the same treatment, and those edits go together with this one. The print classes ZALVANO010E020 and ZALVANO010E030 change their imports and move from `DEBUG` and `デバッグ` to DBG. The RALMEVO batch classes also change the clsDB import to TELREMEX.clsDB and replace `DebugLevel` and `DEBUG` with DBG. XMS040F010 maps INFO to NRM and DEBUG to DBG, and updates a comment that mentioned XCM.frmBase. After these edits a search for `XCM.clsSysMst`, `XCM.BT_Mask` and the old level names should come back empty, or leave only files that are being handled separately.

The main test is that the solution builds with the relocated TELREMEX classes. Beyond that, I want to open the ZALVANO020F010 screen with the log threshold at debug and confirm that entries such as the cell-style creation start and the tab page change still appear, with the same method names and text. With the threshold above debug, those entries should be suppressed, which shows DBG sits at the same level `debug` used to. A quick pass through sorting, merging and tab switching covers the BT_Mask import as well.